The `OnEnable` method that selects the chest button is hard to read. It uses fully qualified `global::UnityEngine.EventSystems` names and negated `==` null checks. Other scripts spell Unity types out in full the same way. I want it written in ordinary idiomatic C# so it is easier to maintain, with no change in behaviour.

In `OnEnable`, the code checks that `EventSystem.current` and `ChestButton` are both non-null, then selects the button's game object. Both the condition and the call reach the event system through `global::UnityEngine.EventSystems.EventSystem`, and the checks are written as `!(x == null)`. That is noisy but correct. I'll add a `using UnityEngine.EventSystems;` directive and use the short `EventSystem` name. I'll also rewrite the checks as `!= null`.

Unity overloads `==` and `!=` on `UnityEngine.Object` together, so `!= null` treats destroyed objects exactly as the negated `==` did. I won't switch to `?.` or `is null`, because those bypass Unity's overload and would treat a destroyed button as present. I should check that the new using directive brings in no name that clashes with types already used in this file. The video player script gets the same kind of shortening for `VideoPlayer`. Nothing new needs testing beyond confirming the button is still selected when the object is enabled.